Moving stock from one location to another can book the wrong quantities or leave the books half-done. If the user types or changes the source location after the last search and then confirms the move, the move uses stale stock data for the source. And if the second half of the move (emptying the source) fails after the destination has already been credited, the stock is counted twice. A move should always use the source's current contents and should either fully happen or not happen at all.

When the user confirms a move, and the source and destination texts differ, the code calls Check_DLocation and then Update_Location. Update_Location does its work in two phases on one open connection. First it inserts rows crediting the destination. Then it inserts negated rows at the source so that the source's SUM(quantity) drops to zero for each product. Both phases seem to read the per-product quantities from data loaded by Get_DataList, probably filled by the last search, so I should confirm that. If E_Location was edited after that search, the quantities belong to some other location, or are outdated.

The first fix is to call Get_DataList right before the check-and-update in both confirm paths, the one near the top and the one nested deeper, so the source is read again at the moment of the move. I'm placing it inside the inequality check so that a same-location attempt does no extra reading. It is worth a look whether Get_DataList reads E_Location, or some other field, and whether it touches UI state in a way that matters here.

The second fix is atomicity. The commands run with no transaction, so each insert autocommits. The comment on Result even says success only means some single insert affected a row. I'll begin a MySqlTransaction after Mysql.Open, pass it to both MySqlCommand constructors, and commit just before Close. If an exception happens partway, the connection is disposed without a commit and MySqlConnector rolls the work back, so nothing is booked. I'd rather do this than write compensating inserts by hand, because those could fail too. I'll update the comment on Result to match. Result still turns true on any affected row, and that is unchanged. The tables need to be InnoDB for the rollback to mean anything, and I should check that.

A test should cover two things. First, a move after editing the source text without searching again moves that source's actual stock. Second, a failure forced during the negation phase leaves the destination uncredited, so the per-location sums are unchanged.